Signatures for second-layer vectors ignore how strongly each cell is inked. Two vectors with the same empty cells but different levels, such as all '9' versus all '3', get identical signatures. As a result, NeuralNetTwo80 with the bio filter cannot tell a disc the net found from the trained shapes, and keeps it as a match (issue 23). Signatures should reflect the ink level of each cell, not only whether the cell is inked.

The Attributor reads packet.normalization as a grid of '0'..'9' codes. Every cell above 48 becomes a flat 100 in level, so the region averages behind codes 0..99 only see inked or empty. I will make the level proportional instead: (grid[i] − 48) × 100 / 9, capped at 100. A '9' then stays at 100, a '1' gives 11, and anything above '9' cannot overshoot. The row, column and ink counts should still count any inked cell, because codes 300..502 are about where ink is, not how dark it is. The averages also depend on the Haar sums. HaarSingleFeature now scales each sum to a 100 × 100 matrix, so I need to check that the region averages still land in 0..100 for grids of other sizes.

The grid shape comes from getSignature, which sets W = H = NElement. The old code only took a square root when w × h overflowed the array. The image filter passes normalizationW × normalizationH as the cell count, and 033 hands over 199 cells. So I will always read normalizationW as a cell count and use w = h = √(min(normalizationW, length)). For 199 cells that gives 14 × 14, and the leftover cells are dropped. The half-inked grid test must then set W = H = 10000 and expect 11 for code 0 and 5 for code 10. A new test should check that the '9' vector and the '3' vector get different signatures. Another should check that NeuralNetTwo80 drops the disc.